When the Unity Ads video is not ready and the game falls back to an AdMob rewarded video, the player gets the reward the moment the video starts, even if they close it early. The reward should be paid only when AdMob reports that the video was watched to its end. A closed-early video should give nothing, just as a skipped Unity video does. Also, the Unity completion analytics event should record which reward was given; for MediKit and FreeCash it currently logs an empty name.

Right now ShowIntertialRewardedVideo calls AndroidAdMobController.Instance.ShowRewardedVideo() and then calls RewardOnVideoComplete() straight away. Showing the video does not block until it finishes, so the payout does not depend on how the video ends. The Unity path already does this correctly, because its ShowResult callback pays only on Finished. In Start I already subscribe to OnRewardedVideoLoaded and OnRewardedVideoAdClosed. The controller also raises OnRewarded, and that is the signal that the user earned the reward. So I will hook RewardOnVideoComplete to OnRewarded and drop the direct call. I still need to check that RewardOnVideoComplete's signature matches the OnRewarded delegate. I will not pay from OnRewardedVideoAdClosed, because it fires for both early and full closes.

RewardType causes a second problem. In the Finished case, the MediKit and FreeCash branches clear it before LogEvent runs, so "RewardName " is logged with an empty name. I will clear it once, after the log. I will also reset it at the start of ShowRewardedAd, so a name left over from an earlier skipped or failed show cannot steer the next result. I need to confirm that callers which name a reward set RewardType after calling ShowRewardedAd, or they will lose it. The LoadRewardedVideo call after the if block still runs whether or not a video was shown.

The test should start the AdMob fallback with fill on and the rewarded flag off, load the rewarded video, and click watch video. It should then check that the log says the video was shown and closed before its end, and that coins stay at 0.